Two things in this code misbehave. When it searches for a free file name, a directory that does not exist or cannot be written to fails on every candidate name, yet the loop logs each failure and keeps going. It should give up at once and report the real error rather than fill the monitor table. Also, when database columns such as FirstName, LastName, SerfName, Text, Feedback, Prefix, Suffix, Sect, Term or Title are NULL, reading them throws. A NULL in these text fields should simply read as an empty string, as the existing null checks already intend.

Today the file-name hunt runs in a while loop that tries a candidate name, catches any read/write exception as eReadWriteException, turns it into a string with ToString, passes it to AppendToSerfMonitorTable, and then moves on to the next name. That is a fair way to step past a name that is already taken. Some failures, though, have nothing to do with the name. If the target directory is missing or the process lacks write access to it, every later candidate fails the same way. The loop then writes one monitor entry per attempt and never gives the caller the real cause.

I want to keep the log entry, since it records what happened, and then rethrow when the exception is a DirectoryNotFoundException or an UnauthorizedAccessException. I use a bare throw so the original stack trace survives. Other exceptions still fall through to the next iteration as they do now, so the search for a free name keeps working for ordinary collisions. I check the two concrete types instead of trying to classify IOException in general. An IOException can also mean "file exists", and that is exactly the case the loop is meant to retry. Callers of this method may not expect an exception to come out of the name hunt, so their handling probably needs a look.

The reader code has a different problem, and its own comment states it: casting a DBNull column to string throws, so the null checks that follow only ever catch a reference that is truly null. Every text column is read with a direct (string) cast and then compared against null, with empty string as the fallback. That fallback can never be reached for a real database NULL, because sqlReaderObject returns DBNull.Value, not null, and the cast throws InvalidCastException first. Switching each read to the as operator makes DBNull come back as null, so the existing Trim-or-empty logic does what it was written to do. I also rewrite the comment so it describes the new behaviour. I choose this over adding an IsDBNull check per column because it is a one-token change at each site and keeps the surrounding blocks untouched. The same pattern repeats in the name lookup, the Text/Feedback loop and the Prefix/Suffix/Sect/Term/Title concatenation, so I apply it at every site.

One tradeoff: as also returns null for a column that holds a non-string type, so a schema mismatch would now quietly become an empty string instead of failing loudly. For these columns that seems acceptable, but it is worth knowing. The integer reads of Parameter, Position and Shuffle still use direct (int) casts and would still throw on DBNull. I am not changing them here, and they deserve a separate look.

In the concatenation method an empty column now adds an empty segment between the "-" separators instead of aborting the whole string. The output shape stays the same, with empty pieces where NULLs were.

Tests should check that a reader row with DBNull in FirstName, LastName or SerfName yields empty strings without throwing, and likewise for Text, Feedback and the five course-name columns. For the file hunt, a test should point it at a nonexistent directory and confirm that a DirectoryNotFoundException escapes after exactly one monitor entry. A test with an existing file name should confirm the loop still moves on to the next candidate.